When a game ends, the player's meta statistics appear to be counted twice: games finished, and games lost or won, each seem to go up by two for one game. Each finished game should count exactly once. The record of whether the last game was completed must still be kept, and so must the highest won difficulty. These figures feed what the player sees about their history.

GameResultRecorder.Record calls its own RecordStats(hasWon) first. That method increments gamesFinished, sets lastGameCompleted, and increments gamesLost on a loss. On a win it increments gamesWon and raises highestWonDifficulty to BiomeService.Difficulty.index with Mathf.Max. StatsService.GameFinished(hasWon) also increments meta.gamesFinished and meta.gamesLost on the same MetaStateService.Stats object. If both run at a game's end, which is probably the case, every counter is doubled. Keeping both and guarding one against the other would only hide the problem. Statistics are StatsService's job, so I'm deleting RecordStats and its call from Record. I'm also updating the class comment so it says the statistics belong to StatsService.

The only thing RecordStats wrote that GameFinished doesn't is lastGameCompleted, so I'm adding that assignment there. I'll set it before the early return for a loss, so it is written both when the game is won and when it is lost. I still need to check whether GameFinished already increments gamesWon and updates highestWonDifficulty on a win. If it doesn't, that logic has to move there too, or those values are lost. A test should finish one won game and one lost game. It should assert that gamesFinished, gamesWon and gamesLost each change by exactly one, that lastGameCompleted matches the outcome, and that highestWonDifficulty reflects the difficulty of the won game.